The grammar-node kind names are inconsistent. Different files use different names for the same kind, such as Var, Terminal2, TerminalRef, NonTerminal and EbnfTerminal, so the visitors and the validation switch in this file don't agree with what the node types report. Grammar nodes should be classified by one clear, shared set of kind names, so that the visitors dispatch and validate each node correctly.

In this file, two switches dispatch on a node's EbnfTermKind. One is the visitor that pops `this.nt` when leaving a nonterminal node. The other is the validator that requires a Key on NonTerminal, and an Id or a Key on Terminal. They match on `Var` and `Terminal2`. Elsewhere the Terminal class reports `TerminalRef` and the NonTerminal node reports `NonTerminal`, and the renderer uses yet other names. The kinds are being consolidated into a single enum. EbnfTerm-derived nodes get the plain names, such as Terminal, NonTerminal and Concatenation. The Symbol subclasses get TTerminal and TNonTerminal. So here `Var` becomes TNonTerminal and `Terminal2` becomes TTerminal. The logic inside each case stays the same.

The main risk is mapping to the wrong enum member. The Symbol NonTerminal is not the EbnfNonTerminal term. If the case used NonTerminal, the pop would never balance its push and CurrentKey would keep naming a finished rule. I still need to check the remaining switches on Type across the project. A test should walk a grammar with nested rule references and confirm that CurrentKey is restored afterwards. It should also confirm that a NonTerminal without a Key, and a Terminal with neither an Id nor a Key, both throw InvalidGrammarException.